The logging setup reads LoggingEnabled and OverwriteLogFiles through `dynamic`, and log-path code elsewhere does the same, though the values have known types. The wish is plain, statically typed reads that behave the same for valid settings, so the code is easier to follow and type mistakes fail clearly.

Right now the loop walks Parameters["LoggingEnabled"] as a `dynamic` and hands each `dynamic` element to Enum.Parse, so overload choice and conversion happen through the runtime binder. OverwriteLogFiles gets a double cast through `dynamic` that does nothing a direct unbox would not. I plan to cast the setting to object[] and iterate it as strings, and to unbox OverwriteLogFiles straight to bool. Parsed names are still OR-ed into `logging`, an unknown name still hits the ArgumentException handler and is skipped, and logging still starts only when `logging != 0`.

The object[] cast assumes how the parameter parser stores arrays. A string[] would also pass through array covariance, but a List or other collection would now throw InvalidCastException where the dynamic foreach would have worked, so I need to check how Parameters is filled. The same applies to a non-string element. In the log-file code I also type `directory` and `file` as string. Tests should cover mixed valid and unknown names giving the OR-ed flags, all-unknown names leaving logging off, and a boxed bool for OverwriteLogFiles reaching Debug.StartLogging unchanged.